Deleting a regulation post in the CMS management area happens on a plain page visit, and any signed-in user can do it. Deletion should only happen on a form submission from a user with CMS delete rights. Otherwise posts can vanish by accident or at the hands of staff without that right.

Today the delete page model runs its work in OnGet. It reads the id from the query string and marks the CmsPost row deleted with the current user's id. It then redirects to index with the pager value, and it never checks the caller's rights. So a GET from any authenticated user removes the post. I am moving the handler to OnPost, so a GET no longer deletes. I am also wrapping the UPDATE in isUserPrivMgmt for OFFICE_CMS with PRIV_DELETE. A user without that right still gets the same redirect, but nothing changes. Returning a forbidden status was an option, but keeping the redirect matches the page's existing flow.

The test needs to pin down three things. An admin GET leaves the post alone. A POST from a reader client, probably one without management rights, also leaves no delete_flag = 1 row. An admin POST, probably sent through the Send helper, still redirects to index?Pager=2 and records delete_user = '1'. Any links or buttons that reach this page by GET probably need a look so they submit a form instead.